After logging out and signing in again, file uploads keep using the previous session's connection and cookie rather than the new session's. Uploads should go out with the current session's credentials after a logout, a reset or a failed login, so a new user's files reach the server correctly.

The web service keeps a `_client` that it clears in the logout path's finally block and in `ResetSettingsChanged`. Uploads go through a separate `_uploadClient`, and nothing clears that. Once a session ends, the next `UploadAsync` probably reuses the old upload client and its cookie container, so the new session's files travel with stale credentials. The simplest fix follows the existing pattern: set `_uploadClient` to null wherever `_client` is nulled. The upload client is then rebuilt lazily for the new session, the same way the main client is. I still need to check that every place that builds or reads `_uploadClient` handles null and recreates it.

For the test, I extend the existing upload test rather than add a new fixture. After the first upload, it logs out, calls `CheckWebServiceIsRunning` to start a fresh session, and uploads again with new metadata. It then asserts that the result is not in error and that the stored file under `again.UploadFileName` matches the original bytes.